A screen test that picks a PNG file through the file dialog finds the file-name box by looking for a plain ComboBox whose text is empty. That breaks when the box already has text. The test should find that box reliably, whatever text it holds.

In this test, the delPick callback looks in the dialog's controls for the first control whose type is exactly ComboBox and whose Text is empty. It writes the temporary PNG path into that box and clicks the "Open" button. Matching on an empty Text is fragile. If the dialog fills in a default or remembered file name, the match fails. If some other exact ComboBox happens to be blank, the path goes into the wrong control. The file-name entry is probably the only editable plain combo. The others look like drop-down lists, since the type check already suggests subclassed or list-style combos live in the same form.

So I keep the exact-type check and select by DropDownStyle = ComboBoxStyle.DropDown, which ties the match to how the control is built rather than to what it holds. I should still confirm that no other exact ComboBox on that dialog uses the DropDown style. Otherwise First would pick the wrong one, or the order of the controls would decide. The test's checks on lstValues stay as they are. The thing to pin down is that the PNG path actually reaches the file-name box and that "Open" succeeds.